In the Boss 3 fight, a struck alien turns into a bomb that flies up to the UFO. When that bomb hits the boss, it plays its hit effect but never goes back to the bullet pool. If it misses, it never expires and keeps flying. Bombs that hit or miss should be cleaned up like other bullets, so the fight can end cleanly.

Right now Bullet_LazerBomb declares its own public OnTriggerEnter and Update without override. That hides whatever BulletBase does in those methods. Update only moves the bomb along its sine path, so the base lifetime counting in upDataTime never runs. On hitting a tag of EnemyBoss, OnTriggerEnter hides eff, calls AttackBoss on Boss03 and spawns the effect, but never calls remove(). The bomb stays live in the pool, and it could probably hit the boss again.

I'll make both methods override the base versions. OnTriggerEnter calls base.OnTriggerEnter first, and after a boss hit it calls remove(). Update calls upDataTime() at the end so the lifetime set through init still counts down. This way the base class handles expiry instead of a second timer in this class. I still need to check that BulletBase marks these members virtual, and what its own trigger handling does, so that nothing is removed twice. The boss test should show that a struck alien's bomb reaches the boss, brings its HP to zero, and the fight ends with the win screen.